Stopping a service can hang forever. If the service refuses to stop and goes back to Running, the wait never ends and nothing reports the failure. Start already fails in that situation. Stop should do the same and raise an error saying the service failed to stop.

At present the stop path calls serviceController.Stop() and then loops on sccessfulStop. The loop exits only when the status reaches Stopped. The comment admits there is no failure check, unlike start. So when a service rejects the stop request and returns to Running, the loop spins indefinitely and the caller hangs with no message. The fix follows the start pattern: while waiting, if the status is Running, throw a LibException built from _params.ServiceName plus " failed to stop.". A timeout would be another option, but it would also cut off slow services that are legitimately StopPending. Treating Running as the failure signal matches start's behaviour.

One edge case stays open. A service that remains in a pending state still keeps the loop running. I'll update the comment to say so rather than hide it. The new throw sits inside the loop's try block. I need to check that the surrounding catch does not swallow the LibException and spin again. A test should pin down that a service which returns to Running produces the error rather than hanging.